One XML doc comment sits in the wrong place. The summary describing GetDocumentTypeProducts is stacked directly on top of the summary for the method above it, so the two summaries merge. The count method shows the wrong description, and GetDocumentTypeProducts shows none. Each method should carry its own summary so IntelliSense and generated docs are correct.

Right now the comment saying "Lists the products the user may still assign to a series" comes straight before a second summary block, the one about counting the client's other active series with the same document type and year. Both blocks end up on that count method, so the tooling gets two summary elements for one member. GetDocumentTypeProducts, a few lines further down, has no doc comment at all. The text clearly belongs to it: it takes loginUserId, clientId, documentType and year, and it builds lstExistProductIds to take out products already mapped.

The fix is to move that summary, unchanged, so it sits directly above GetDocumentTypeProducts. I am not rewriting or merging any wording. The same misplaced-summary pattern shows up in several sibling data-layer classes, so I am fixing those in the same pass. There is no runtime behaviour to test. The check is that each method has exactly one summary and that the docs build shows no duplicate-element warnings.